The lookup methods in ConfigLifeSkill are hard to read. Almost every branch first stores its condition in a throwaway local (flag, flag2, flag3, flag4), and the next line tests that local. This happens in GetSkillData, in the tab and small-category lookups, in the two level lookups and in GetLifeNameByID. The noise hides what each method actually checks and makes the nested type dispatch in GetSkillData hard to scan. I want these conditions written directly where they are tested, with behaviour exactly the same, so the class is easier to maintain and review.

Right now each of these methods computes a boolean into a local named flag, flag2, flag3 or flag4, then branches on it. GetSkillData compares the requested Type in turn against LifeSkillsCategory, LifeSkillsLevel and LifeSkillsSmallCategory. For each match it returns the matching Hashtable from the DataTableManager config. At the fourth level it stores whether the type is LifeSkillsTab and returns null when that flag is false. The loop-based helpers do the same inside their foreach bodies. One filters LifeSkillsSmallCategory entries by SubLifeSkillId and checks that the TabId is not already collected. One matches both category and tabid. Two scan LifeSkillsLevel for a type match plus CostMilitaryPoint == -1, or a type match plus a given Level. GetLifeNameByID flags a null or empty skill table.

None of these locals is used more than once, and none of them carries a meaningful name. They are pure indirection. So the fix is to inline each expression into its if. Each flag is assigned once and read once right after, so inlining cannot change evaluation order or short-circuit behaviour.

The one spot needing care is the LifeSkillsTab branch, where the code tests the negation of the flag. When I inline it, I want to write it as type != typeof(LifeSkillsTab) rather than !(type == ...). Type's equality and inequality operators are complementary, so this keeps the early return null for unknown types unchanged. The following else-path still handles the tab case. I should also confirm that the `result` declarations stay where they are. In GetSkillData and GetLifeNameByID it moves only in the sense that the flag line above it disappears; the variable and its later assignment and return stay the same.

I considered a bigger restructure. GetSkillData's nested else-if chain could collapse into a flat sequence of early returns, or into a dictionary keyed by Type. That would be neater, but it changes control flow shape and widens what a reviewer has to check. For now I'll keep the nesting and the single result variable and only remove the locals, so equivalence can be seen at a glance.

On edge cases: the compound conditions use && or || and keep their operand order. So `!list.Contains(...)` is still skipped when the SubLifeSkillId doesn't match, and `skillData.Count` is still never read when skillData is null, because `||` short-circuits. No other file depends on these locals, since they are method-scoped, so nothing else has to change. The mixed tab and space indentation on some foreach lines is left alone. Touching it would only add churn.

A test should pin the observable results. GetSkillData should return the right table for each of the four types and null for an unrelated type. The tab-id helper should yield distinct TabIds for a category. The small-category filter should return only entries matching both category and tab. The max-level lookup should return the Level whose CostMilitaryPoint is -1. The level-by-number lookup should return the matching entry. GetLifeNameByID should return null when the category table is empty. Running these before and after should give identical results.